The analysis phases' ScoredMarkers overrides use expression-bodied property syntax, which the older C# compiler or language level used for these detector sources probably rejects. The phases should build under that compiler, with every phase reporting exactly the same scored markers as now.

In SleepScorer, ScoredMarkers is an expression-bodied override. It returns the OR of Wake, ActiveWake, SWS, SWS1, SWS2, Paradoxical and Artifact from FullTypes.Sleep. The same arrow form appears across the other phases: some return marker combinations, some return null, and one returns MarkerType.Parse on the settings. That syntax needs C# 6, so the build probably breaks wherever these files are compiled at an older language level. I am rewriting each one as a plain get accessor with a return statement. A read-only auto-property with an initializer is not an option, since that is also C# 6. A field would also be wrong because it would change when the value is evaluated.

Each get still builds a fresh Expression, so behaviour is unchanged, including the null cases and the settings-dependent parse. The arrow-bodied ScoredMarkers overrides in the other files are rewritten the same way. A test should compile the phases at the older language version and confirm each ScoredMarkers returns the same markers, or null, as before.